The test suites for the desktop program and the field program each keep their own small helpers for reading a value out of a SQLite database. This file has a private `consultar`, a sibling suite has another `consultar` tied to one database path, and a third file has `linhas`. The same suites also each repeat the reflection that points the program's working folders at the test folder. These copies drift apart and make the tests longer than they need to be. I want every suite to use one shared way of querying a test database and of preparing the program's folders, with no behaviour change in the assertions.

Right now this file has a private `consultar(banco, sql)`. It opens a `SQLiteConnection` on "Data Source=" plus the given path, runs the SQL with `ExecuteScalar` and returns the result through `Convert.ToString`. Every scenario here uses it: received attendances, the recharged device, the updated field program, the cleaned device base and the unregistered device. Each one asserts on a single scalar, often a `group_concat` or a string joined with `||`. The shared `Testes` project already offers a `consulta(banco, sql)` in `Ajuda`, and the sibling suites are moving to it. So I can drop the private copy, add `using static Testes.Ajuda;` and rename each call from `consultar` to `consulta`. The arguments stay the same, a path and a SQL string. Because every query returns one value, the expected strings in the assertions should stay exactly as they are.

The other copy of duplicated logic in this file is inside `abrir`. Before it checks `cadastrado`, it reads `Environment.CurrentDirectory` and uses reflection on non-public static fields to set `ModuleConnect.directory`, `PortableSincronize.DIRETORIO_SAIDA`, `PortableRecharge.DIRETORIO_SAIDA` and `PortableRecharge.DIRETORIO_MOBILE`. That points them at the test folder, at `data\tmp\` and at `mobile\`. The export tests do almost the same thing through their own `naPastaDoTeste` and a wrapper `abrir`, and that wrapper is going away too. I want this redirection done once, in the shared opening path that `Programa.abrir` or the shared helpers provide, and not repeated in each suite. What I still need to confirm is that the shared place really sets all four fields here, plus `BackupBancoXML.diretorioSaida` for the export tests. It also has to set them before the form is built. If one is missed, the program writes beside the test runner's executable, and a scenario can pass against files left there by an earlier run.

I could keep the private helpers and only make their bodies identical. But that leaves three names (`consultar`, `consulta`, `linhas`) for one job. It also leaves the AcessoTests version tied to one hard-coded path and taking no path argument. A single helper that takes the database path is the more general form. AcessoTests can then pass its own path, which it keeps in a constant, to that helper.

There are some edge cases. `ExecuteScalar` returns null when there are no rows, and `Convert.ToString` makes that an empty string. The shared helper has to keep this, because tests like the empty `mob_cnes` check depend on it. In the CNES test, `linhas` returned one string per row with the columns joined by '|'. That file now expects "" for an empty table and a single joined string, through the overload that takes a separator. I have to make sure that overload builds rows the same way, including the trailing '|' that a null `municipio` leaves. In this file I only use the two-argument form, so nothing here depends on it.

Other files change too. The field-program AcessoTests drops its `consultar`, `campo` and `clicar` and calls `consulta(BANCO, ...)` instead. The CNES tests drop `linhas`, and the export tests drop `naPastaDoTeste`. Each of these gains the same static import. This file may no longer need `System.Data.SQLite` directly, but `atendimento` and the setup SQL probably still go through a shared `executar`, so I'll check the remaining usings before removing any.

For tests, the existing assertions are the real check. They should pass unchanged with only the helper swapped, and that shows the shared `consulta` returns the same strings. For the folder redirection, the recharge and sync scenarios should still find their output under `data\tmp` and `mobile` in the test folder. Checking that nothing is written next to the runner's executable would show that the shared setup covers what `abrir` used to do.